Several comments in the golem code in GameState refer to things a reader cannot follow from the code itself. One points to "the update at 1661" instead of naming the routine. Another talks about fixing "a reported bug". Two more say a value "was unsigned". These comments should describe what the code does now, in terms a maintainer can check against the source. Behaviour must not change.

Four comments need new wording, and no logic changes. The summary on _floatingFrameSequence says frames 0 to 7 play once and then bit 3 stays set, so playback cycles between 8 and 15. But it names the update only by the bare number 1661, which matches nothing a reader can search for. I plan to name StepFloatingGolem there. First I still need to confirm that this method is the one that keeps bit 3 set on the frame index, so the comment doesn't point at the wrong place. The note before the assignedGolemIndex != 255 check is written as a story about a bug fix. The check itself only means xyOffset is meaningful when a golem was assigned, so I'll say exactly that.

In IsSolidTerrainClipYAfterAdd and IsSolidTerrainClipYBeforeAdd, "was unsigned" talks about an earlier type that y no longer has. What the code does is compute y from YPlus16 minus 16 and then handle y < 0, which the comment describes as clipping negative values. I'll describe it that way. I won't touch the branch bodies or the order of the offset addition, because the two methods differ in exactly that order. Since nothing executes differently, there is no new behaviour for a test to pin down. The existing tests only need to keep passing.